The entourage window test checks the list, the selected entourage's name and the fight/cancel buttons, but not the soul-link label or the star-up tip. Those parts of the detail panel can therefore regress without any test failing. Extend the existing test so it also covers them. With no soul links, the link label should read zero of zero in its colour markup. With the Wolf at star 1 holding 0 souls, which is short of the soul count configured for that star in paraConfig, the brief star-up tip should stay hidden.

The test currently enters the game with the entourage and equipment ref tables loaded. It pushes an entourage list holding a Bear with no level and a Wolf at level 5 marked as fetched, then asserts on the item labels, the name label and the fight buttons. The Wolf has no star set, and the para config table is never loaded. Whatever the window computes for the star-up tip from a para config lookup is therefore untested, and so is the soul-link label text.

To cover these, the setup needs one more initialiser, InitParaRefTable, alongside the other two. It also needs a "paraConfig" / "ParaConfigRefTable" entry with id 4 and val 10, because the tip's threshold probably comes from that row. My working assumption is that star 1's soul requirement is read from para id 4. That lookup path still needs a look in the window code to confirm the id. I also give the Wolf estar = 1 so the star-dependent branch runs with a defined star instead of a default.

For the assertions, linkLab should read "[b][94E1F5FF]0[-]/[13ef13]0[-]", since there are no soul links in the pushed data. briefTip should be inactive, because the Wolf's 0 souls fall short of the configured 10. A short comment should state this reasoning so a later reader knows why the tip is expected hidden. I am choosing the "short of the need" case rather than the case where the tip shows. It needs no extra item or soul data, and it keeps the rest of the test flow intact: the item push and the AddExpBtn click afterwards stay as they are.

There is an edge case to consider. If the para table were missing, the lookup might throw or return a default, and the tip could show or hide for the wrong reason. Loading the table explicitly with val 10 pins the hidden state to a real comparison against the configured threshold. Nothing else in the test has to change. The existing list assertion "[b]5,[b]0/10" is unaffected by the star value.